The component move/transform dialog crashes when no component is selected in its component combo boxes. If the name combo box has no selection (SelectedIndex of -1), for example after its items are cleared or repopulated, the selection-changed handler and the code that positions the move arrow and plane still use that index to look up the file item list. This throws an exception instead of doing nothing. Having no selection should be a harmless state: no component is moved or highlighted, and the next real selection should behave normally.

The selection-changed handler for ccecompmovecsyscompnameComboBox works with the one-shot m_FireValueChanged flag. When the flag is true, it rolls back the previous component's transform, clears the selected entities, and indexes m_FileItemNodeList with SelectedIndex without checking it. A comment already warns that -1 or an index one past the end would throw. Several branches that position the arrow and plane also index m_FileItemNodeList with ccecomptransfcompnameComboBox.SelectedIndex. These are the else branches that run when m_cog is not being used, plus the lazy initialisation that runs when m_cog is null. None of them check for -1 either, so a combo box with no selection crashes all of these paths.

In the selection-changed handler I return early when SelectedIndex is -1, and I set m_FireValueChanged to true before returning. Because the flag suppresses exactly one event and then re-arms, a deselection that code triggered while the flag was false would otherwise use up that suppression. Setting it to true means the next genuine user selection still performs the move. Returning before the rollback also keeps a deselect from undoing the current component's transform, which seems correct since nothing new is being chosen. I update the comment so it says that only -1 is checked now. The one-past-the-end case is still unguarded, and I am not claiming it is handled.

For the arrow and plane code, I turn each bare else into else-if with an index check. That way the whole branch is skipped when nothing is selected. I considered falling back to m_cog instead, but m_cog can be null in exactly the lazy path. Skipping is the honest choice: with no component there is nowhere to place the arrow. The lazy block gets the same check added to its m_cog == null condition. That means m_cog can stay null after this block. Any code after it that assumes m_cog is set needs a look, because the preview may now run with m_cog still null.

One oddity remains: the lazy block reads the translate combo's index even when the direction tab is active. I am leaving that mapping as it is for now. The guard I am adding only protects against -1 and does not change which combo box is consulted.

Tests should cover these cases. With the name combo cleared, raising the selection-changed event must not throw and must not call the rollback. After that, a real selection must still trigger the move, which confirms the flag has re-armed. Each of the plane-direction paths and the lazy arrow initialisation must run without an exception when ccecomptransfcompnameComboBox has no selection.